Several comments in Module1 name the wrong method. They say "one-argument eval_a" or "one-argument eval_c(obj)", but the code actually calls GetTransient and GetKind. Anyone reading them looks for the wrong method when tracing evaluation order or comparing the Handle and Shape paths. The comments should name the methods the code really calls.

The Handle overload eval_a(eval_hk*, eval_hk*) calls Module1.Assign with the result of Module1.GetTransient((Handle*)other), then returns obj. Its comment instead says a one-argument eval_a runs first and its result goes to the two-argument eval_a. The eval_fr overload hands other straight to Assign as a Shape*, but its comment contrasts this with "the one-argument eval_a". The summary on eval_c(Shape*, ShapeKind) describes a one-argument eval_c(obj) where it means GetKind(obj). These comments probably date from older names. I am rewording them to name GetTransient, Assign and GetKind, and keeping the points they make about evaluation order and the Handle/Shape difference.

This touches comments only, so behaviour is unchanged and there is nothing new to test. A related comment elsewhere names acv where it should say GetScale. I am correcting that one too, for the same reason. The other per-type overloads the first comment refers to still need a look, so I don't leave stale wording there.